Times at noon display wrong in the 12-hour AM/PM conversion. A value whose hour is 12 (e.g. 12:30) is treated as morning, so midday shows as AM. Hours from 12 through 23 should show as PM with the usual 12, 1, …, 11 hour.

The converter reads the property named by `parameter`, drops the two characters at position 2 (probably the minutes) and turns what is left into an hour number with `ToolsShare.Nvl`. Only hours strictly greater than 12 get the "PM " prefix, so hour 12 falls into the else branch, which is probably the AM path. Changing the comparison to `>= 12` alone is not enough. The current `hour - 12` would then turn noon into "PM 0".

I'll compute the displayed hour as `(hour + 11) % 12 + 1`. This maps 12 to 12, 13 to 1 and 23 to 11, and needs no special case for noon. The else branch stays as it is, though how it shows hour 00 still needs a look. A test should check that 1200 gives "PM 12", 1300 gives "PM 1" and 2359 gives "PM 11". It should also check that 1159 still goes down the non-PM branch.